Formatted DORLENEX value messages currently say nothing about PEC. A user reading a decoded value cannot tell whether the underlying transfer had a bad checksum, an unacknowledged PEC, or a verified one. Value messages should report the same PEC status that register messages already give.

Today the formatting loop over item.parsed_values calls GetValueMsgBackend for each DorlenexTraceValueData and adds the resulting ValueMessage with no PEC information. Register messages already expose PEC through DorlenexTraceRegisterData.pec, so the status is known, but only per register. A value has no PEC of its own: it is built from its container's parsed_registers. So I derive its status from those registers, with the precedence register messages use. Any PEC_CHECKSUM_ERROR gives "ERR" at once. Otherwise any PEC_NACK gives "NACK". Otherwise any PEC_OK gives "OK". If no register carried a PEC, the status is the empty string.

I put this in a private helper taking the container, and add a pec_status string field to ValueMessage that the loop fills after GetValueMsgBackend returns. Edge cases are a null parsed_registers and entries that are not DorlenexTraceRegisterData; both are skipped. Tests should pin the precedence ERR over NACK over OK, and the empty result when there are no registers.